The motor settings form uses names that describe the wrong thing. The text box where each motor's grab step is typed is called "CodeStep", even though it reads and writes the grab step. Its key handlers carry an unclear "_1" suffix. In the parameters class, the field behind the encoder resolution is also named as a code step. The timer's tick counter is a class-level field called `i`. Rename these so each name matches what it holds, with no change in behaviour. Tests that drive the form by control name should target `tbx_GrabStep_M1`.

Today each motor page has a text box that shows and edits `FGrabStep`, but the text box is named `tbx_CodeStep_M1` or `tbx_CodeStep_M2`. Its KeyPress handler reacts only to Enter (KeyChar 13). It checks the text with `IsNumberic`, parses it as a float and compares it with the stored `FGrabStep`. When the value differs, it stops `T_ReadPLC`, stores the new value and writes it times 1000 as a 32-bit register. Motor one goes to "D2010" and motor two to "D2020". The load routine fills both boxes from the same property. Nothing in that flow has to do with a "code step", so anyone reading it has to map the control name back to the grab step by hand.

The same confusion shows up in the parameters class. `FEncoderResolution` is backed by a private field named `_fCodeStep` that starts at 2500. That name ties encoder resolution to a "code step" idea that nothing else in the class uses. The handlers also end in `_KeyPress_1`, and that suffix explains nothing. The tick handler uses a class-level `int i` as its counter, which is easy to read as a throwaway local.

I am making this a pure rename. The text boxes become `tbx_GrabStep_M1` and `tbx_GrabStep_M2`, and their handlers become `tbx_GrabStep_M1_KeyPress` and `tbx_GrabStep_M2_KeyPress`. The backing field becomes `_fEncoderResolution`, and the counter becomes a private `_iTickCount`. I could have kept the old names and added comments, but comments drift, and the control name is what a reader sees in the designer, the event wiring and the tests. Renaming only the property backing field would leave the misleading control names in place. All uses of the counter change together: the `> 1000` check, the reset to 0, the increment and the write of its value into the form title. That way the timing stays the same.

The designer code needs the matching edits. That covers the field declarations, the `Controls.Add` calls on `tpMotor1` and `tpMotor2`, the `Name` strings, and the `KeyPress` wiring to the renamed handlers. The `Name` string matters beyond compilation, because anything that finds a control by its string name sees the new value. The test harness does exactly that through `Enter`, so the test must use "tbx_GrabStep_M1". Other references elsewhere in the project, such as resource files or any lookup by the old names, still need a search before I finish.

The field rename in the parameters class probably has no effect on saved settings, because the public property name and its `DisplayName` stay the same. If the settings are ever serialized by field rather than by property, though, renaming `_fCodeStep` could break loading an older settings file. I still need to check how `_systemParams` is persisted. The register addresses, the scaling by 1000, the message texts and the numeric check all stay as they are.

The test should confirm that behaviour is the same after the rename. Entering "12.5" into `tbx_GrabStep_M1` must leave 12500 in register 2010. Entering "abc" must be refused. The boxes shown must be "写入电机一步长值： 12.5 成功" followed by "输入内容不是数字". If that passes under the new control name, the designer wiring and the handler rename fit together. A matching check for motor two against register 2020 would cover the second rename as well.